Two tests in the gateway test suite send the project by pasting the same inline dialog handler. That handler picks the first gateway in the selection dialog, confirms it, and answers message boxes by cancelling restart prompts and accepting the rest. A shared helper already wraps this flow, but it requires a handler for the send dialog, so tests that don't care about that dialog can't use it. I want those tests to send the project through the shared helper, so the gateway-selection steps live in one place and stay consistent across tests.

The test class has a helper, SendProject, that takes a Func<Form, DataGridViewRow, bool>. It clicks "tool_sendproject" and answers message boxes with Cancel when the text contains "restart" and OK otherwise. It handles DebugInfoTime.SelectGateway by ticking the first row and pressing "buttonX1". When a TemplateGetForm shows up, it waits until the grid has four rows that each have an outcome in column 2, then passes the meter.csv row to the caller's delegate. Two other tests need only the gateway-selection part. One checks the saved files after clearing gw.Store, and the other makes a follow-up send after the dialog was closed. Both repeat the Drive call by hand, with a handler that returns false for anything other than SelectGateway.

The delegate is required, and that is why the helper can't be reused in those two tests. I can make drive optional with a default of null. When it is null, the TemplateGetForm branch returns false before it touches the grid or waits on it, so those two tests keep behaving as their inline handlers did. Returning false there matches what those handlers already returned for every form that wasn't SelectGateway. The dialog is then left to end the send by itself. I'll add a line to the doc comment saying so.

I considered a second helper, for example one that only handles gateway selection. I'm not doing that because the message-box answers and the SelectGateway handling would end up in two places again. That duplication is exactly what I want to remove. A nullable parameter keeps one code path.

The edge case is the null check itself. It has to come before Pump, which waits for four rows with non-empty outcomes. If the check came after, a test that isn't driving the dialog could stall or assert on grid state it doesn't care about. Existing callers that pass a delegate keep their behaviour, because the condition only adds the null case. The two call sites then become SendProject(). The second one can collapse into Assert.Single(SendProject(), "File send: complete"). The assertions stay the same: the first test still expects "File send: complete" among the boxes and checks the saved file names. The second still pins down that the later send shows that message exactly once.